When the GUI preferences are swapped for a new instance, for example after loading or resetting settings, the report settings panel reloads its controls from that instance. While it reloads, the panel writes the values it is showing back into the new preferences. As a result, stylesheet paths the user never touched can be overwritten or cleared. A reload should only display the incoming values and leave the preferences object exactly as it arrived. Separately, the stylesheet browse dialogs should be released when they close instead of being left for the garbage collector.

At construction, the panel calls SetInitialPreferences before it attaches its change handlers, so the first load is quiet. GuiPreferencesChangesGuiPreferencesChanged is different. It replaces guiPreferences with e.GuiPreferences and calls SetInitialPreferences again, and by then the handlers are live. The existing comment says this openly: the reload fires the handlers and writes the shown values back. Both the radio-button handler and StyleSheetFileNameChange assign PdfStyleSheetFileName and HtmlStyleSheetPath into guiPreferences.UserPdfStylesheetPath and UserHtmlStylesheetPath.

That write-back is the bug. SetInitialPreferences sets the controls one after another, so the first handler to fire probably copies a mix into the fresh instance. One field holds its new value and the other still holds what the previous instance showed. The getters also return empty for the built-in choice. So if a radio button flips before the matching text box is filled, the stored custom path can be cleared. Either way, the incoming preferences are changed by simply being displayed, which is backwards.

I could detach every handler before the reload and reattach it afterwards. But that means listing each subscription twice, and any handler added later could easily be missed. I could also compare the old and new values, which is fragile. A single isLoadingPreferences field is simpler. I set it around the call to SetInitialPreferences, and each handler that writes into guiPreferences returns early while it is true. I reset it in a finally block, so an exception thrown during the load cannot leave the panel ignoring the user's later edits.

The radio handler needs care. Its first job is to enable or disable txtBrowseCustomPdfStylesheet and txtBrowseCustomHtmlStylesheet to match the checked radio buttons. That must still happen during a reload, or the text boxes would stay enabled or disabled to match the old instance. So the early return goes after those two Enabled assignments and before the write-back. StyleSheetFileNameChange only writes, so its guard comes first. I also update the comment in the constructor so it describes the new behaviour. Other handlers attached in the constructor may write into guiPreferences as well, and I still need to check whether any of them needs the same guard.

The two browse handlers create an OpenFileDialog and a FolderBrowserDialog and never dispose of them. Wrapping each one in a using block releases the dialog as soon as it closes. The handlers still seed the dialogs from the raw box text and still apply the result through PdfStyleSheetFileName and HtmlStyleSheetPath. A browse never happens during a reload, so the flag does not affect these assignments, and their write-back keeps working.

A test should raise GuiPreferencesChanged with an instance that has different, non-empty custom PDF and HTML paths. It should then check that the instance still holds exactly those values and that the controls show them. It should repeat the check with built-in choices, to confirm that no intermediate state clears or mixes the fields. It should also confirm that the Enabled state of the browse boxes matches the radio buttons after the reload. Finally, it should check that a normal edit made after the reload still reaches guiPreferences, which proves the flag was reset.